Mage_FrozenPath should let the mage walk across the water's surface instead of sinking to the seabed. While it is active it should drain eitr steadily (2 per second at the top rank). Casting it again should end it, so the mage drops back into the water.

The test sets things up out at sea: the mage stands at x 2100, the water's surface is at 30 m and the bed is at 26 m. I place the player just above the surface and cast Mage_FrozenPath. Over two seconds the player should stay between 29.8 and 30.3 m, held on the surface, and should lose between 3 and 5 eitr. That matches a continuous drain of 2 a second at the top rank. The band is wide enough that tick timing does not make the test flaky. The drain needs to happen per tick while the effect is up, not as a single cost when cast, so the effect has to track elapsed time and take eitr from the player.

Casting again ends the effect. The test first runs zallarex_resetcooldowns so the second cast isn't blocked by a cooldown. After that cast the player should sink below 29 m, which tells me nothing keeps them on the surface once the effect ends. Other things still need a look: the skill definition, the rank scaling for the drain, and what happens when eitr runs out. Running out should probably end the path as well.